Wavetable design previews keep using more memory the longer someone tweaks a design. Every parameter combination ever previewed stays cached for the life of the process. Memory should stay bounded, and asking again for an unchanged recipe should still return the same frames without regenerating them.

Right now `PreviewFrames` interns the recipe key and caches the frames in a `ConditionalWeakTable`. That table keeps a value alive only as long as its key object is alive. Interned strings are never collected, so every distinct recipe's frame arrays stay reachable forever. Dropping the `string.Intern` call does not help. The weak table compares keys by reference, so a freshly built key string would never match and the cache would never hit.

Instead I keep a plain `Dictionary` keyed by the recipe's `FamilyId`, with a null id mapped to the empty string. Each entry holds only the last key and its frames. A repeat ask with an ordinal-equal key returns the stored array, and any change replaces the entry. That way, memory grows with the number of families rather than with the number of edits.

Access goes under a lock. I run `Generate` outside the lock so a slow generation doesn't block other callers. Two threads may occasionally both generate, and the last write wins, which is harmless. A test should check three things. The same recipe twice returns the identical array. A changed parameter gives new frames and evicts the old ones. Two families don't evict each other.